The button-panel controls have renamed their OK and cancel buttons to btnOK, btnCancel and btnClose. frmPruefgBp still points AcceptButton and CancelButton at the old ButtonOk and ButtonCancel names, so it no longer builds. Enter and Esc need to keep working on this form.

While setting up frmPruefgBp, the form assigns Me.AcceptButton and Me.CancelButton from ButtonPanel.ButtonOk and ButtonPanel.ButtonCancel. That is how Enter triggers OK and Esc triggers cancel. The other forms using these panels are moving to a shared set of names: btnOK for the save/OK button, and btnCancel or btnClose for the dismiss button. frmPruefgBp has to use those names too, or the reference breaks. I'm pointing AcceptButton at ButtonPanel.btnOK and CancelButton at ButtonPanel.btnCancel, so nothing else in the form changes. The AlteWerteSetzen handler stays wired to Abbrechen as it is.

One thing to watch is the cancel role. Some forms use btnClose instead, so I need to confirm that the panel type here, probably jvZweiButtons, really has a btnCancel. I also need to search the rest of this form for any other use of ButtonOk or ButtonCancel. A test should open the form, press Enter to check that the OK path runs, and press Esc to check that it closes through cancel.